The View button for a step's table log does not reliably show that step's own log. The query it runs comes from a stored resource, and the connection is opened outside the error handling. Picked shared schedules have a related problem: if one is edited and then removed from the grid before OK, the edit is still saved to the server. Both should behave as the user expects. View should open exactly the log of the step being edited. Removing a picked schedule should leave the server untouched. Tests should also confirm that log-to-table options and the step type survive a load-and-save.

Both step advanced pages, the Transact-SQL one and the operating-system command one, handle the View button in bnViewLogToTable_Click. That handler runs SQLjm.Properties.Resources.ViewJobStepLogTSQL, writes the text to a temp file and opens it in Notepad. Nothing in the handler passes the job or the step to the command. So the query can't be narrowed to the step the dialog is editing, unless the resource text does that some other way. I should check the resource before relying on it. The handler also calls Open on the server's SqlConnectionObject before the try. A connection failure therefore escapes the handler instead of being logged like a read error.

I'll put the query inline, filter sysjobstepslogs by the step_uid of the sysjobsteps row matching @job_id and @step_id, and order by log_id. The parameters get m_jobStep.Parent.JobID and m_jobStep.ID. I could keep the resource and only edit its text. But then the two ids would still have to be bound in code, and the query would sit away from the parameters it depends on. Open moves inside the try so that the existing handling covers connection failures too. The two handlers are near copies of each other, so both need the same fix.

For schedules, the page keeps m_jobSchedulesToAdd and m_jobSchedulesToAlter. On OK, each schedule in the add list is altered and then attached with AddSharedSchedule. When a row is deleted, a schedule that sits in the add list is only taken off that list. If the user already edited it, it stays in the alter list, and OK would still save the edit to a shared schedule the user has dropped. The fix is to remove it from the alter list as well, and the comment should say so. While I'm in the schedule dialog, I'll fix two smaller things. OK is currently only ever set inside the recurring branch, so it should become enabled for every other type. The jobs-using-this-schedule info dialog is never disposed after ShowDialog, so I'll dispose it.

The tests are where most of the value lies. ViewTheTableLogOfAStep sets up two steps on the "Smoke test" job: an OS command that echoes "pinged" and a T-SQL PRINT 'said'. Both log to table with overwrite. The test runs the job and waits until it is idle. Notepad is replaced by a script on PATH that copies the file it is given. Opening each step's dialog and clicking View must then produce exactly that step's text: "pinged" for the first and "said [SQLSTATE 01000] (Message 0)" for the second. That pins the filter to the right step and not the other one. PATH has to be restored and the temp directory deleted in a finally block. The script needs chmod, which assumes a Unix-like runner.

RemoveAPickedScheduleAfterEditingIt covers the schedule fix. It adds shared schedule 2 to the add list, as Pick would. It disables that schedule through EditScheduleDlg, adds it to the alter list, deletes the "Hourly, working hours" row and presses OK. The job must end with schedules 3 and 6, and schedule 2 must still be enabled on the server.

Two more checks go into the existing step tests. In the first, the user checks log-to-table, then append, then unchecks log-to-table. The saved JobStepFlags must contain neither LogToTableWithOverwrite nor AppendToTableLog. In the step-type loop, reopening the saved step and saving it without changes must keep its SubSystem. I should look at how the pages load those settings, in case either check exposes a fault elsewhere.